Looking up the program registered for a file extension is awkward and often comes back empty. Asking for a verb such as "print" or "edit" gives nothing when the file type only registers "open", even though the file can clearly be opened. Most callers just want the program that opens the file, yet they must pass a verb and a flag every time. It should be possible to ask with only the extension. Callers who ask for another verb should be able to fall back to the opening program when that verb is missing, and should always get back a program path.

Today GetExecFileAssociatedToExtension adds a dot to the extension if it lacks one and reads the type name from its default value under HKEY_CLASSES_ROOT. It then reads type\shell\verb\command. When that command is empty, or programOnly is false, it returns the raw command, or an empty string. Otherwise it trims the command and, if it starts with a quote, returns the quoted path. The trouble is that a missing verb is treated like a missing association, so a type that registers only "open" looks unassociated to anyone asking for another verb.

I'll turn the registry read into a local function that takes the verb. It runs once for the requested verb and, when the result is empty and the caller allows it, once more for "open". The third parameter changes meaning from programOnly to openWhenMissing, and the method always extracts the program path. A one-argument overload covers the common case by asking for "open" with the fallback on. Reusing the bool position is the risky part. Every existing caller passing programOnly has to be checked, because true now means "fall back" and false no longer returns the whole command line. Any caller that relied on the full command line needs another route.

The edge cases stay as before. An empty or null extension returns empty. A missing type makes the local function return null, so the result is empty. A quoted command with no closing quote gives an empty path through Math.Max(0, …). Tests should pin a present verb, a missing verb with and without the fallback, an extension given without a dot, an extension with no registered type, and the one-argument form giving the same result as asking for "open" with the fallback on.